The test suite makes its temporary folders in several different ways. Some tests use prefixed temp subdirectories, some use unprefixed ones, and some build a path from the temp folder and a GUID by hand. Some classes, such as the licence tests, also carry their own small helper for this. I want every test to get its scratch folder the same way, named after what it tests, so the folders look alike and are easy to tell apart. I also want the licence tests' header comment to describe every test the file now holds.

Right now each test class picks its own way to get a scratch folder. LicenseTests has a private Folder() that calls Directory.CreateTempSubdirectory("nassync-license-"). EngineRecordTests and EngineOptionsTests call the same method with no prefix, so their folders carry no name. BackupTests, PairRunnerTests and FillSpillTests combine Path.GetTempPath with "nassync-…" and a GUID. BrowserTests and BastionVaultTests use the prefixed form for a root they delete in Dispose. Nothing is broken, but the same job is written several ways, and some folders can't be traced back to the test that made them.

I'll route all of these through one shared helper, DataFolder.NewTemporary(name), which returns a folder path as a string. Each call site then only passes a short word such as "license", "record", "backup", "runner", "spill", "schedule", "options", "browser" or "bastion". This removes the local helpers (Folder() here, Temp() in FillSpillTests) rather than keeping one per class.

The helper has three constraints:
- It must create a fresh, existing folder on every call. TheTrialIsntRestartedByRemovingTheLicenseFile calls it twice and needs two separate places, one for the licence file and one for the trial copy.
- It must actually create the folder, because PairFiles and the File.WriteAllText calls expect it to exist.
- It must return a plain directory that Directory.Delete(_root, true) can remove in the Dispose methods.

The licence file's header comment also lags behind its contents. It doesn't mention the gate telling of the trial's end once, or a pasted key being cleaned, so I'll add both. The existing tests are the check here: they should pass unchanged with the new folders. It would still be worth a look that the helper really hands back distinct, existing directories.